Settings loaded from the saved settings file lose their declared defaults. Any setting that is missing from the file, for example one added after the file was written, comes back as 0, false or null, and that value overwrites the live config. Loading an older settings file should give every absent setting its normal default value. Separately, the settings writer should release the file even when serialization throws partway, so the file is not left locked.

Load reads Setting.dat and passes the XML to DeserializeFromXML<AllConfig>, then uses CopyProperties to copy the result onto target. Copying onto target keeps the same instance for anyone already bound to it. DataContractSerializer builds the object without running constructors or field initializers, so any member missing from the file keeps its zero value, and CopyProperties spreads that onto target. I could patch the values up after deserializing, but I can't tell "absent from the file" apart from "stored as 0/false". The cleaner hook is an [OnDeserializing] callback that runs before members are read. It calls CopyProperties(new AllConfig(), this) so the declared defaults are in place first and the file's members then overwrite them. The callback has to return void and take a StreamingContext parameter. I still need to check that CopyProperties and the AllConfig constructor do nothing heavy and raise no side effects beyond Notify when they run on a half-built object. I'll also rewrite the comment in Load to describe the new behaviour.

Save opens a StreamWriter without a using block. If SerializeToXML throws, the FileStream stays open and the file stays locked, so I'll wrap the writer in using. A test should deserialize XML with one member omitted and check that the member holds its declared default while the members that are present keep their stored values.